Under Mono, measuring text on the graph fails whenever the graph is currently scaled, because the font gets measured through the graph's scale. Text height and width should be measured in pixels, matching how printed text is drawn, so graphs with labels work under Mono.

Right now hTextHeight and hTextwidth call gr.MeasureString with currentFont on whatever transform the graphics object happens to have. When the graph is in its scaled state, the measurement goes through that scale. Under Mono the font is then built at that scale, and the call fails. hPrint draws text in pixels, so measurements taken in scaled units would not match it anyway, even where they succeed. The simplest fix is to do what the printing path probably already does: if scaled is set, call unscaleMe before measuring. I would rather do that than convert the result back through the scale factors, because a conversion would still make Mono build the scaled font first.

The guard only acts when scaled is true, so callers already working in pixels see no change. I still need to check that callers which measure text and then draw in scaled coordinates rescale afterward, and do not assume the state is left untouched. A test should measure a label while the graph is scaled, under Mono, and confirm it returns a positive pixel size that matches the size found when the graph is unscaled.